Courses can be created and read, but the data layer offers no way to manage a course's modules (course_contents: module name, content type, file or link, duration), and no way to retire a course once it has batches. We need to add, edit, list and fetch a single content item. Each of these must stay inside the course it belongs to. We also need to remove one item, or remove a course together with its contents, batches, batch faculties and batch participants. Removal must be a soft delete that records who made it and when, so history and audit stay intact.

Today this repository works against an open Dapper connection in `_conn`. Every method follows the same shape: `isOpened = OpenConnection()` in a try block and `CloseConnection(isOpened)` in finally. Rows carry a `status` driven by `RecordStatus`, plus created/modified stamps. Nothing here touches `course_contents`, and nothing deactivates a course or its dependent batch rows. A service that wants to edit modules or delete a course therefore has nothing to call.

For contents I will write explicit SQL with column aliases. I'll keep those aliases in one `CourseContentColumns` constant so the list query and the single-row query cannot drift apart. The insert sets `created_on` and `modified_on` to the same UTC instant. It sets both creator fields from `CreatedBy`, sets status to Active, and returns `LAST_INSERT_ID()` through `ExecuteScalar<int>`. That makes the new id available without a second round trip. `ContentType` is cast to a nullable int so that an enum value, or its absence, maps cleanly onto the column.

Every single-item read and update filters on both `id` and `course_id`, and also on `status = Active`. An item addressed through the wrong course, or one already removed, then behaves as not found. The update returns the affected row count so callers can tell that case apart from success. The single-content delete is named `DeleteCourseContentByIdAndBatchId`, which is unclear, because it actually keys on the content id and `CourseId`. I keep the name because callers probably expect it, but the summary comment states what it really matches.

The course delete is a cascade of soft deletes. Four of the five statements differ only in their SQL but share parameters: course id, modifier, now, and the two status values. So I will put the connection handling into a private `SoftDeleteRows` helper instead of copying the try/finally four times. Participants and faculties have no course column of their own. They are reached through a join on `course_batches` by `batch_id`. That join does not filter on batch status, so the order in which the caller runs these is not forced by the SQL. Each cascading statement touches only rows that are still Active, which keeps the original `modified_on` on rows that were deleted earlier. The course itself is deleted by id and `organisation_id` together, so one organisation cannot retire another's course.

Each method opens the connection only if it is not already open. A service can therefore open it once and run the whole cascade on one connection. Whether that cascade should also run inside a transaction is up to the calling service, and that still needs a look. The same goes for the interface this repository implements: it probably needs these signatures declared. I should also confirm that `CourseContentDBO` has the properties the aliases target and that `CoursesDBO` exposes `OrganisationId`.

Tests should cover several things:
- An inserted content row comes back from both the list and the by-id-and-course lookups with Active status and matching stamps.
- A lookup or update with a mismatched course id returns null or 0.
- An update of a soft-deleted item returns 0.
- The list stays ordered by id.
- Deleting a course deactivates only the participants, faculties, batches and contents tied to that course, and leaves another course's batches untouched.
- `DeleteCourseByCourseId` returns 0 for the wrong organisation or an already inactive course.
- `modified_by` and `modified_on` are written on every soft-deleted row.